File lists sort differently depending on platform. On Windows, names compare "logically", so "Book 2" comes before "Book 10". Where StrCmpLogicalW isn't available, such as on Linux, the fallback is a plain culture-sensitive comparison, which puts "Book 10" before "Book 2". I want the same natural, number-aware, case-insensitive ordering on every platform, so that sorted lists look the same everywhere.

The comparer calls StrCmpLogicalW when it can. Otherwise it falls back to s1.CompareTo(s2), and the existing comment already admits that this is culture-sensitive and sorts 'Book 10' before 'Book 2'. I'll replace that fallback with a managed logical comparison. It walks both strings in runs of digits and non-digits. When one string has a digit at the current position and the other doesn't, the digit side sorts first. Digit runs compare by value: I strip leading zeros, and a longer run wins; at equal length I compare ordinally. This avoids parsing, so very long numbers can't overflow. Text runs use CurrentCultureIgnoreCase, so "book 3" sits between "Book 2" and "Book 10". Leading zeros mean "2" and "02" compare equal as runs, so "Book 2" vs "Book 02a" is decided by the remaining length and the shorter string sorts first.

Results are normalised with Math.Sign. The null and non-string paths above are untouched. A test should sort a mixed list that covers case, leading zeros, a prefix-only name ("Book") and null, and check the order, plus null-vs-null and integer comparisons.